In this scrolling list screen, the first time an item becomes the enlarged selection, the code treats some list entry as the "previous" selection even though none has been shown yet. That entry gets reattached and resized for no reason. Nothing should be restored before the first real selection, and only a genuinely previous selection should be reset.

At present `selectedID` is an int field with no initializer, so it starts at 0. When scrolling picks a new `highestMagID`, the handler returns early if it is negative or equals `selectedID`. Otherwise it takes `itemsList[selectedID]`, calls `attachToParent()` on it, and sets its `layoutElement.preferredHeight` back to `defaultElementHeight`. On the very first selection, item 0 goes through that restore even though it was never enlarged. A second problem follows from the early return: if the first computed `highestMagID` is 0, nothing is shown enlarged, because 0 already matches the default.

I plan to start `selectedID` at -1 and skip the restore while it is negative. A separate boolean flag would also work, but -1 already matches the existing `highestMagID < 0` convention and fixes the index-0 case too. Other code that reads `selectedID`, such as `showSelected` or anything run before the first scroll, still needs a check that it handles -1. A test should confirm that the first selection (including item 0) gets enlarged and that no other item is touched.